Every network reply handler, including the friend-list one, implements the handler interface directly and repeats the same pattern. The handlers should share a common base so common behaviour lives in one place, using the clearer success-check and logging names across all handlers.

Right now NetworkHandlerFriendList implements INetworkHandler directly. Its public HandleMessage parses the reply and returns false when the root is null. When IsSucceed() holds, it prints the JSON through PrintJsonProtocolExtension and then syncs GamePlayer.Instance.FriendComponent with the server's list before listeners are told. That same skeleton appears in the empty, friend-info, equipment, conquest and attendance handlers, so each class carries its own copy of the contract. Moving the handlers onto a shared BaseHandler and making HandleMessage an override puts the entry point in one place.

I am renaming IsSucceed to IsSuccess and PrintJsonProtocolExtension to LogMessage as part of the same sweep. That means every caller across the handlers has to switch together, or the build breaks. I still need to check what BaseHandler declares and whether it still satisfies INetworkHandler for the dispatcher. The sync-before-notify ordering must stay as it is. A test should confirm that a successful friend-list reply still updates the stored list before FriendListMessage fires, and that a null root still returns false.